The "Sound off" checkbox in the settings dialog does the opposite of what its label says. Ticking it and saving turns the workbook sounds on, and leaving it unticked mutes them. Users who want quiet workbooks get beeps, and users who want beeps get silence. The box should mute the workbook when ticked, and the saved setting should mean the same thing everywhere it is read.

The settings form loads and saves `checkBoxSound.Checked` under the "PlaySound" key. The workbook startup paths compute `_soundOff = !GetBoolValue("PlaySound", Settings.Default.PlaySound)`. The box's text is "Sound off", so ticking it stores PlaySound=True and the workbook negates that into sound on. The label and the stored key carry opposite meanings. I could negate the value on save and load and keep "PlaySound", but that leaves a double negative in two places that someone will trip over again. I'd rather store the value under a "SoundOff" key that means exactly what the box says. That lets the form load and save the checked state directly, and both `_soundOff` assignments read it without negating. A `SoundOff` default in the application settings has to exist. Since an empty config must leave sound on, that default is probably false. Existing "PlaySound" entries in users' configs will no longer be read, so those users fall back to the default until they save again.

The old test only fed PlaySound strings into a workbook, so it never caught that the dialog wrote the inverted meaning. The new test should cover the whole round trip. With no config, `_soundOff` is false. The checkbox reads "Sound off", and ticking it and clicking save writes SoundOff True to client.config. A workbook opened with SoundOff=True is then muted.